The online test suite covers joining and leaving groups, but not what players actually do inside a group or in the shop. Nothing checks that a player can give a requested car to a group mate, ask the group for a car, and then receive it once someone accepts. Nothing checks that the in-app shop shows the server's items and prices, shows the "Oops" message when the store declines a purchase, and grants coins, random-box chance and ad removal after a paid purchase. These flows touch the server, the board and the saved state, so regressions there are easy to miss.

The existing online tests build a session with `Ready`, seed the saved JSON through its callback, create extra server-side players with `Other`, and talk to the backend directly with `Post`. The group tests so far stop at creating, joining and leaving a group, checking panels like `searchCreatePanel` and that `LocalDB.myGroupId` is cleared. I want two new end-to-end scenarios built from these same helpers, so they exercise the real server round-trips and the real UI rather than mocks.

For group help I need two sides. A second player with `Other(helper, 10)` creates a group and posts `requestHelp` for element 2. The local asker is seeded with `maxDiscoveredLevel` 6 and a level-2 car in an `openBox` on tile 3, so it really has something to give. I check that with `IsThereThisElemanOnTable(2)` before going further. Joining goes through `joinGroup` on the server with the local token. I set `LocalDB.myGroupName` by hand so the group UI opens on the group rather than the search screen. To find the request in the list, I look for the `GroupPlayer` whose `helpButton` is active. I use `SingleOrDefault` and wait until it is non-null, because the list fills in asynchronously and only the helper's row should offer help.

After invoking that button, the server state is the thing to poll: the first request's status must become "Accepted". Locally, the car must be gone from the board and tile 3's saved level must be -1. The reverse direction follows. I open the car request, and the list should hold 3 entries for this discovered level. Picking the first one and sending should show `helpPending` with the `car_3` sprite. Then the helper accepts through `acceptHelp`, using the id of the pending request it sees. The client only learns of that when it reopens the group screen, so I close and reopen, wait for `helpAccepted`, and check `acceptedBy` shows the helper's name. Receiving should drop a level-3 car onto the board in a "shopping" box, and `totalHelpOthers` should be 1, counting the earlier gift.

For the shop, the board is seeded with merge counts equal to `confige_LevelMergeCount` and a level-4 car. That gives a nonzero coin-per-second, and probably decides which random-box offers appear. The list should settle at 7 rows with exactly the prices the server returns, in order. I assert the full price strings so the ordering and formatting are pinned.

In the test environment the store declines every purchase. Pressing the last row's buy button should surface `GameText.Oops` through the same message path other tests check, and the first row's buy button must stay interactable so the player is not stuck. For paid purchases I drive the purchaser's completion handling with a product id, because the point is what the game grants, not the store itself. `coin_pack_2` should add exactly `cps * 108000` coins. `random_box_1` should set the random-box probability to 1. After a few frames, ads are removed and the list drops to 6 rows, with the next random-box level at "2.99 $" in first place. I compare coins by exact equality since both sides come from the same double computation.

Edge cases worth keeping in mind: unique names keep reruns from colliding on the server. The helper's request list may hold more than one entry, hence `First` on status "Pending". The UI refresh after a purchase needs `s.Frames(5)` before reading the rows. No production code changes are needed here. If any assertion reveals different prices or counts, I need to look at the server data rather than adjusting the test blindly.